When the PDF library fails while a table row is being drawn, the report lists keep drawing every remaining row anyway and never learn that the PDF cannot be produced. Row drawing should tell its callers that the document is broken, so the lists can stop early and not waste work on output that will never exist.

Today `TablazatSorRajzol(int ts, bool f)` in our derived class is `void`. It recomputes the columns for automatic rows, records whether the header was written, and delegates to `base.TablazatSorRajzol`. If the underlying library hits an error, that is probably only reflected in the `error` field, and nothing reaches the caller, so list loops carry on row by row. I want the method to return `!error` after the base call, with a comment saying that false means the PDF cannot be made. This is cheaper and more local than making every caller inspect `error` itself or adding exceptions around the base drawing code.

Because the method hides the base one with `new`, changing the return type only affects calls made through this class. Existing callers that ignore the result still compile. The list-building loops still need a look so they break when the method returns false. A test should force a library error and check two things: the call returns false, and the list stops drawing rows after that. When there is no error, it should return true.